The structure-type enumeration E_TIPO_STRUTTURA in clProprietaProgetto is being renamed so its members follow one consistent naming scheme. After the rename, the old member names used by this diagnosis-printing class will no longer exist, and the project will not build. The class must be brought in line with the new names. Its thermal-bridge, glass and opaque-structure annexes must select and print exactly the same structures as they do today. Only the names in the source should change, not what gets printed.

clDiagnosiPerStampa walks gb_Strutture from 1 to gb_numStrutture in several places and picks structures with a Select Case on Tipo. The thermal-bridge annex matches E_TIPO_STRUTTURA.ponte_termico. The glass annex matches Opaca and then keeps only those whose TipoOpaca is vetro. The opaque annex matches Opaca and copertura_verde and skips vetro. The enum is being renamed: the thermal-bridge member becomes PONTE and the opaque member becomes STRUTTURA_OPACA. In the related selector code the precalculated member moves from OPACA_PRECALCOLATA to STRUTTURA_PRECALCOLATA. Once that happens these Case labels stop compiling.

VB is case-insensitive, so the mixed spellings here (Opaca, ponte_termico) and the uppercase ones elsewhere (OPACA, PONTE_TERMICO) point to the same members. The new names need no matching casing. I keep the rename purely textual. I considered keeping the old names as aliases in the enum, but that would leave two names for one value and defeat the point of the cleanup. copertura_verde keeps its name, and so, in the other files, do Trasparente and COMP_CLIENTI, so I leave those references untouched. The filtering logic is unchanged: the vetro split between allegatoVetri and the opaque annex, the utilizzata checks, and listaIDOpacheMigliorate.

Other files need the same substitution, including the dispersion calculator, the EstesoV5 export, frmSelettoreStrutture and ctrSELEZIONE_Strutture. A project-wide search for the old member names should also cover any string-based or serialized uses, which would still need a look. A build is the main check. A useful test prints a project that contains a thermal bridge, a glass opaque, a normal wall and a green roof, and confirms that each lands in the same annex as before.